The class that builds the sizing handles around a selected chart element uses a private constant simply called "magicNumber". Anyone reading the handle-positioning and handle-drawing code cannot tell what the value 5 stands for, or why corners are shifted by it. The constant should get a name that says what it means: the half-width of a handle's square around its centre point. The comment that explains the handle layout should use the same name. Handle positions, shapes and sizes must stay exactly as they are today, and nothing else should change.

The class keeps a private constant, magicNumber, set to 5, and two methods use it. CalcHandles places eight handle centres around a rectangle given by a Point and a Size. It starts 2 pixels in from the origin, and each corner moves by the width or height minus the constant. The edge handles are centred using the same difference halved. CreatePath then draws each handle around its centre. Corner handles are squares whose sides run from p minus 5 to p plus 5. The Top, Bottom, Left and Right handles are triangles whose apex sits 5 plus 2 pixels out from the centre.

What is wrong is only the name. In CreatePath, "magicNumber" is plainly the distance from a handle's centre to its edge, so it is half the handle's side length. The code reads much more clearly if it says that. In CalcHandles the same value pulls the far-side handles back from the far edge. That use also follows from the half-size, because a handle centred near the far edge has to be pulled back by about its own extent. I plan to rename the constant to something that states this half-size meaning, and use it everywhere the old name appears.

I could also split it into two constants, one for the drawn half-size and one for the layout inset. Today they are the same number, and the layout is clearly built around the handle size. Splitting them would suggest they can vary on their own, and that is a design decision this task does not ask for. Replacing the name with a bare literal 5 would make things worse, not better. So I keep a single constant, keep its value at 5, and only rename it.

There are no behavioural edge cases, because the value does not change and every expression keeps the same arithmetic. The constant is private, so nothing outside the class can refer to it. The comment in CalcHandles names the constant when it explains how each corner moves, so it has to be updated too, or it will point at a name that no longer exists. I should search the rest of the file for any other use of the old name so nothing is missed. Other files probably do not depend on it, since it is private.

The worked example in the comment must stay true. For p=(0,0) and s=(100,60), the corners are UpperLeft (2,2), UpperRight (97,2), LowerRight (97,57) and LowerLeft (2,57). The edge handles are Top (49,1), Bottom (49,59), Left (1,29) and Right (99,29). Checking the arithmetic: 2 + (100 − 5)/2 gives 49 with integer division, and 1 + 60 − 5 + 3 gives 59. These match the code and do not depend on the name.

A test should fix exactly those eight centre points for that input. Where the handle paths can be reached, probably through handleArray or a hit-test method that I still need to check, it should also confirm that a corner handle's bounds span 5 pixels each side of its centre. That guards the one thing a rename could break by accident: the actual numbers.